Several test classes each keep their own private helper that reads a single value from the database, and they build their SQL by pasting ids into the query text. The shared value helper in the boot support cannot replace them, because it opens its own connection to the user database file and so cannot see the reference database that the app attaches as refdb. I want one shared way for tests to read a value from the app's live database, refdb included, with values passed as parameters. The copies and the string-built queries should go, so the tests read consistently.

Right now this test class has a private static Value that calls app.ExecuteQuery with a query string and returns the first field of the first row, or null when there are no rows. Most callers build the SQL by string concatenation, for example "SELECT name FROM configured_models WHERE id = " + s_Model. Another test class has an identical copy of the helper. A few other tests call app.ExecuteQuery or DatabaseManager.GetQueryValue directly and dig the value out of the rows themselves. There is already a shared Booted.Value(query, params values) that takes $0, $1 parameters, but it opens a fresh SqliteConnection on User/user.db and returns ExecuteScalar's result.

That separate connection is the reason the local copies exist. It sees only the user database file. Queries like the joint-limit checks in ModelEditorWritesNumericJointLimitsOnly, or the ctype lookup on refdb.object_attributes, need the reference database attached as refdb, and only the app's own connection has that. The helper was also reading the file from outside the app's connection. It is probably better for a test to see the same state the app sees than to depend on what has reached the file on disk.

So I plan to keep the shared helper's signature and change its body. It will build a dictionary that maps "$" + i to each value, run NativeCore.CoreDatabase.Execute(query, parameters), and return the first field of the first row, or null. That is the same result the local copies return, so callers keep their meaning. The Sqlite using at the top of that file goes away. I considered going the other way and pointing every test at the app.ExecuteQuery helper, but that keeps the string concatenation and the duplicated code, and a parameterised core call is the cleaner single path. The doc comment should say that refdb is attached.

In this file I delete the private Value and rewrite each call to use Booted.Value with $0 in place of the pasted id. That covers s_Model, pinion, joint and app.modelReferenceId. The UPDATE that sets FlEqNitro also goes through Booted.Value, and its null result is ignored. Queries with no variable part, such as the sim_states reads and the ctype lookup that uses a nested subquery, just switch to the shared helper unchanged. The other test class gets the same treatment. Its Parts query uses a named $id parameter passed straight to CoreDatabase.Execute because it needs all rows, not one value. The startup test that parses ref_model_row_id and the stats test that reads the current model name also move to Booted.Value.

There are some edge cases. joint is a string taken from a previous Value call and is passed as a parameter compared against object_id. SQLite's column affinity should coerce it, but that needs a look if the column is declared loosely. Values now come back as the core's field text rather than ExecuteScalar().ToString(), so I should check that counts and max(id) still print as plain integers like "0" and the model id. The empty-result case stays null. For an UPDATE, Execute presumably returns no rows, so the null is harmless, but I should confirm that it does not throw.

The existing assertions are the test here. The joint-limit test has to read "0 0 0" and later "10 20.5 30" through refdb. The hangar import test has to find the imported copy by max(id) under parent 217. The delete test has to see zero children and zero attribs. The first-run test has to get back the Heli's row id. If these pass on the shared helper, it reads the live database, refdb included.